Part 014 callers need an item link's source as an object and read link.Source.ShortUrl. Today Source is only a plain string holding the source item uri, so it carries no short url and drops the document EID. The source end should carry both the item uri and the EID and give the short url, so callers get one consistent form.

ItemLink currently builds SourceShortUrl and TargetShortUrl with a private static ShortUrl(itemUri, eid) helper. That helper returns the item uri unchanged when either the uri or the EID is empty. Otherwise it trims every trailing '/', adds "/" and then new EID(eid).PathFormat(). Source itself is a string alias for SourceItemUri, which is why link.Source.ShortUrl cannot work. I am making Source an ItemLinkEnd that takes both SourceItemUri and SourceEid. Once that exists, keeping the same short-url logic in a second place would invite drift, so the helper moves into ItemLinkEnd.ShortUrl. SourceShortUrl reads Source.ShortUrl, and TargetShortUrl builds an ItemLinkEnd from the target fields.

With the helper gone, the Nornenia.Archive using is no longer needed here. Implicit conversions to and from string should keep the existing text callers compiling. I still need to check them, because setting Source from a string now clears SourceEid. Tests should check four cases: a folder with no EID, an empty uri, a trailing slash, and a document EID. Each should produce the same short url as before.